The Dark Land ranking loses track of which camp the player is in. The camp is known before the player enters the land, but once the server moves the player onto the land's map, the rank panel no longer knows it. The panel then does not show the player's own row and does not open on the player's camp's tab. The camp should stay known for the whole session, across map changes, and be cleared when a role enters the game. The tests should also check the Battle Royale entry's name and the arena herald's 10-second limit on ranking requests.

`DarkLandLogic` holds the player's camp in an instance field, `MyDarkCamp`. It sets that field to null in the same teardown that drops `m_msgReg` and resets `IsTiming`. This logic is made anew on each map change. So when the server moves the player from town onto map 2501, the camp that arrived earlier in `GS2U_DarknessCamp` is gone. When `GS2U_DarknessRank` arrives afterwards, the panel cannot tell which list holds the player, so it cannot fill the "My" row or pick the right tab.

I will back `MyDarkCamp` with a private static field and keep the public property, so every caller stays unchanged. The alternative the code suggests is to keep clearing it in teardown and hope the server sends the camp again after the move. That is the behaviour that fails today. Keeping the value for the session is the direct fix.

A static value needs its own reset, though. Teardown can no longer clear it, or it would be lost on the very map change I am fixing. On logout the logic is already gone, so nothing runs there to clear it. The reset therefore goes in an `EnterToLoginInitData` method, so a role entering the game starts without a camp. That also covers switching roles. I still need to confirm that `EnterToLoginInitData` is really called on this logic when a role logs in. Going back to town keeps the camp, which is harmless.

The Dark Land test should do what the server does. After the enter request, it moves the player to 2501 and only then sends the ranking, with the player as camp 2's first entry. It then checks that the "My" name reads "Hero" and that the `Option/1` toggle is on. Finally it returns to map 1 before going home, so later tests start in town. Alongside this I am pinning two things nearby. The Battle Royale entry's name sprite should be `ActiveName_BattleRoyale`. Touching the arena herald again right away should give the tip "Too fast; try again in a moment." After 10 seconds, the same touch should send `U2GS_RequestCrosArenaRanks` again.